The test-automation command for long-pressing a UI element is poorly named. "hold" reads oddly next to the other verbs and does not say what it does. The command should be called "press", and the bag/shop test that opens an item's tooltip should use that name.

In BagTests, the shop flow clicks the type tab and the product, then waits for ui_shop_tips1(Clone). Next it sends "hold" with the path to b_t_shop_item[2]/b_item_click and a trailing 1, and expects the returned screen dump to contain the b_desc2 description "Plain ore for tempering gear." The rename of the verb to "press" probably lives in the command dispatcher on the game side. Once that lands, any test still sending "hold" would break, so this call has to move to the new verb. The element path, the trailing argument, which is probably the duration, and the assertion all stay the same.

I am renaming rather than keeping both verbs as aliases so the protocol has one clear name. That means I still need to search for other tests or scripts that send "hold" and update them too. The test should pin down that a one-second "press" on the item still brings up the tooltip text in the screen dump.